Several code-related features misbehave, mostly when the app runs on Mono. At the default window width, the toolbar pushes the assigned-codes box and the Remove button into the overflow, so users cannot see or remove a line's codes. Right-clicking a line drops the user's multi-line selection, so "Assign code to selected lines" and "Remove code from selected lines" reach only one line. After a code is assigned, one grid column can keep stale values. In the code list, lines coded in two different documents merge into one passage when their line numbers happen to follow on. In document mode with no document ticked, a code change fills the list with the whole project. All of these should behave as expected.

The toolbar sizing in MainForm_Resize assumes a fixed 1000 px. Above that width, the spare pixels go to the document box and the two code boxes. That assumption holds only when the labels and buttons fit in the 460 px left after the boxes' 540 px. Mono's fonts make them wider, so ToolStrip2 overflows and the assigned-codes combo and RemoveCodeToolStripButton probably lose their Main placement. Adjusting the constant would just be another guess. Instead I will compute the fixed part from the measurements: the 540 px of boxes, 2 px for rounding the thirds, the window border (Width minus ClientSize.Width), the strip padding, and the width plus margin of every item that is not a combo box, counting only the margin for combos. Mono also rescales the boxes after its first Resize, so I will run MainForm_Resize once more right after the grid columns are set up. The test calls the resize, lays out the strip, and asserts both items are on Main.

For the right-click menu, DocumentDGV_MouseDown already stores the clicked cell and line on a right click, and the menu items read from those. On Windows, a right-click leaves the selection alone. Mono's grid treats it as a normal click and selects only that row, so "selected lines" means one line. I will override OnMouseDown in DocumentDGV: on a right button, call DocumentDGV_MouseDown myself and skip the base. I do not want to restore the selection afterwards, because the base handler has already changed it by then. Left clicks still go to the base.

The old test set ClickedCell and ClickedLineNo by hand and called the handlers directly. That hid this whole path. I want a driver helper that sends a real right-button mouse-down at a cell's display rectangle, raises DocumentContextMenuStrip_Opening, and walks the menu by item text. The test will select rows 0, 2 and 3 of four, right-click on row 2, assign Care, and check three things: the selection still holds three rows, Codes reads "Care", "", "Care", "Care", and CoreCategories follows the same pattern. It will then remove the code by right-clicking row 0 and expect the Codes, Categories and CoreCategories columns to be empty. For the core-category assertion to pass, the refresh loop that copies lines back into the grid must also copy column 7, not only columns 5 and 6. Column 7 is probably CoreCategories, which I still need to confirm.

In CodeListForm, a new segment starts when the code changes or when the line number is not the previous one plus one. The rows carry a DocumentId, which the segmenting ignores. So line 2 of one document followed by line 3 of another counts as a single passage. I will track PrevDocumentId next to PrevLine and also break the segment when it changes. The test codes line 2 of a two-line document and line 3 of a three-line document with Care, and expects a Count of "2".

In document mode, the handlers that reload after a code change pass DocIdList to LoadCodeDataGrid. With nothing ticked that string is empty, and an empty string means the whole project. Both reload sites should skip loading when DocIdList is "", leaving the list empty. The existing test gets an extra step: untick the document, assign a code, and assert the grid still has no rows.

I will also rename the right-click test, since it now covers every selected line rather than one.